On Mono, when the prescription screen's patient or doctor combo is set to its "add new" entry, the patient file or doctor window opens outside Main's MDI area, and its grids are not sized the way they are in an MDI child. Resetting the prescription form should also set the date picker to today reliably on Mono.

Picking index 1 in cmbPatient or cmbDoctor sets Frm_Enum to FormName.Prescription, calls closeallButNotThis, and then shows frmPatFile or frmDoctorStuff. These windows open outside Main's MDI area, so whatever Main does to hold a child window's grids probably never runs for them, and on Mono their grids end up badly sized. I'll call Main.SizeGridsAfterBinding on the form just before Show. It has to come before Show because Show runs the form's Load, which is probably where the grids get bound. Other forms open frmDoctorStuff, frmPatFile, frmSupplier, frmReferral and frmPurchases the same way, so they need the same call.

In the reset routine, dtpDate.Text is set from Today.ToShortDateString. That sends the date through string parsing, which may not round-trip under the picker's format on Mono. Setting dtpDate.Value = Today skips the string. CL_DateFormat and ApplyFormat still run after it as before. A test should check that after a reset dtpDate.Value equals today's date, and that grids in a window opened this way have the same size they would have as an MDI child.